Several game modules (skills, arena, training, hiring, daily sign-in, team mountain) load their config tables through the system singleton's loader without passing any flag, then call DB.GetAll on them. GetAll returns incomplete data because those tables default to lazy parsing. Tables loaded with defaults should be fully parsed, so GetAll returns every row.

Right now LoadDB and LoadGroupDB in SystemSingleton default analyseAtUse to true. Each call increments totalCount and hands the flag straight to DB.LoadDBAsync or DB.LoadGroupDBAsync. So any caller that omits the argument gets a table analysed on use. That probably means rows are parsed only when looked up individually. Modules such as SkillInfoDB, ArenaDB, TrainDB, HireCellDB, DailySignDB and TeamMountainDB iterate with DB.GetAll, and that likely only sees rows already parsed. I could add an explicit false at each of those call sites. But the fix would stay fragile, because any new module that forgets the flag hits the same silent gap. Flipping the default to false on both loaders makes the safe behaviour the implicit one. I'll leave a comment naming the tables that rely on it.

The catch is that callers who wanted lazy parsing and relied on the old default silently become eager. I need to audit the other LoadDB/LoadGroupDB call sites and pass true explicitly where lazy loading matters for startup cost. A test should load one of these tables with default arguments and check that GetAll returns every row in the source table.